Converting an old view with `ConvertLegacy` loses its name. The converted definition should keep the old view's name, and with it its 3D mark, plus the first selected scale. Otherwise migrated views come out misnamed and lose their 3D status.

`ConvertLegacy` builds a header line for `ReadLegacy` from an interpolated string, followed by the layers to remove, joined with "\r\n". The header text before the parenthesised scale name is `oudeInvalshoek.Schalen`, the scale collection, not `oudeInvalshoek.Naam`. Interpolating the collection probably yields something like its type name rather than the view's name. The parsed definition then gets a wrong `Naam`, and anything derived from the name, such as whether it is a 3D view, is lost. The scale part already picks the first true index in `Schalen` through `GeefSchaalNaam`, so only the name part needs fixing. The right fix is to use `Naam` there; `ReadLegacy` stays untouched.

`First` still throws when no scale is selected, which the existing comment acknowledges. A test should convert an old view named "3D wijk" with scale 6 selected and assert that the name is preserved, `Is3DInvalshoek` is true, and `Schalen[6]` is set.